Several names in the `Section` component give no hint of what they hold: the first-section flag passed to `InitByID`, the transform it returns, and the integer IDs parsed in the item-group, road-group and section generators. The caching code in particular is hard to read when a key is called `ind` or `sInd`. The managers that create sections repeat the same vague flag name. Please give these clearer names so the initialisation and caching code reads plainly. Nothing else should change: section layout, caching and spawning must work exactly as they do now.

`InitByID` takes an ID string and a bool named `fSection`. It copies the bool into the `firstSection` field and clears the four item and road lists. It then calls `GenerateSectionByID`, keeps the result in a local called `obj`, resets the create and recycle indices, starts the `CreatePrefab` coroutine by string name, and returns `obj`. The item-group and road-group builders each parse the ID into `ind` and use it as the key into `itemCacheTable` or `roadCacheTable`. `GenerateSectionByID` parses the ID into `sInd` and uses it the same way with `sectionCacheTable`. Nothing here is broken. The problem is readability. `fSection` only makes sense once you see it copied into `firstSection`. `obj` is the section root. `ind` and `sInd` are group and section IDs used as cache keys, not loop indices, which is what the names suggest.

My plan is to rename them. The bool becomes `isFirstSection`, the returned transform becomes `sectionRoot`, both group parsers use `groupId`, and the section parser uses `sectionId`. I considered leaving the names and adding comments instead. The names appear in every cache lookup, so a comment at the top would not help someone reading the `Contains`/index/`Add` lines. I also considered folding the three nearly identical cache lookups into one helper. They are not actually identical, though. The item path also requires the cached entry to be a non-empty list. The road path only checks `Contains`. The section path copies with `new List<ItemContentStru>` rather than `Section.CloneItemList`. Merging them would change behaviour, and that is outside a naming pass, so every condition and call stays as it is.

The local named `obj` inside `GenerateSectionByID` is a separate variable from the one in `InitByID`. It holds `gameObject`, and I leave it alone, so the two `obj`s no longer look like the same thing. `StartCoroutine("CreatePrefab")` uses a string, but it names a method, not any of these locals, so it is unaffected. The `firstSection` field keeps its name, so nothing serialised changes.

The only public name affected is the `InitByID` parameter. In C# a parameter rename breaks callers only if they use named-argument syntax. The two `CreateSection` methods in `CreateSectionManage` and `CreateSpaceSectionManager` pass it positionally. They also have their own `fSection` parameter, which I rename to `isFirstSection` so the flag reads the same all the way down. I still need to search the project for any other caller that writes `fSection:` explicitly.

Other files in the same cleanup get similar renames that do not touch `Section`. One example is the section-length local in `CreateSpaceSectionManager`, whose old name suggested a radius. Each of those needs the same check: every use is renamed and no logic moves with it.

Since behaviour should be identical, a test should pin down what exists now rather than anything new. Initialising a section by ID should return the same root transform. The object should be named "Section:" plus the ID, and the `firstSection` flag should follow the argument. A second section with the same ID should take the cached path for sections, item groups and road groups and produce the same children as the first. A compile across all callers confirms no named argument was missed.